The web project's code-behind files carry stale using directives for namespaces that are unused or no longer resolve, such as the XsdBConLib ones and Common.Specifications. This clutters the files and can break or slow builds. Clean up the imports so every file compiles against the current namespace layout.

This dial-plan page imports Velrarix.CMS.Common.Specifications, Velrarix.CMS.Data, Velrarix.CMS.XmlWsdl.XsdBConLib and its BusinessRuleEngine sub-namespace. As far as I can tell, nothing in the file uses a type from them. Two SIP pages carry the same block of imports, so this is probably copy-and-paste that grew over time. The same sweep is touching several other pages too, and in some of them aliases point at namespaces that have moved, such as WebCommon now being Velrarix.CMS.Web.WebCommon and Resources. I'm only removing directives here, not adding project references to make the old namespaces resolve, because the aim is imports that match what the code really uses.

The risk is a type or extension method that silently comes in through one of these namespaces. Extension methods are easy to miss, so before dropping each directive I still need to check that nothing in the file depends on it. The directives I keep stay as they are: Telerik.Web.UI, the DialPlanBP alias, Velrarix.CMS.Exceptions and the rest. The test that matters is a clean build of the web project with no new errors or warnings, plus loading the dial-plan page to confirm it still behaves as before.